Several test classes each carry their own private helper that reads a screen's field by name through reflection, and the copies have drifted. One walks up the base classes, one looks only on the concrete type, and one is tied to a single form class. A test that reaches into an inherited field can therefore work in one suite and fail in another, and a missing name fails in a different way depending on the copy. I want one shared lookup that every suite uses, including this base-data entry suite, with the same behaviour and the same error everywhere.

In this suite, the `Saisir` helper shows a screen, lets the test fill its datasets, and clicks a named button. Every test body reaches into the form with a private `Champ<T>`. That helper starts at `ecran.GetType()` and walks `BaseType` upward. At each level it asks for the field with NonPublic, Public, Instance and DeclaredOnly, returns the first match cast to `T`, and throws `ArgumentException(nom)` if nothing turns up. The lettrage suite has an identical copy; its comment explains that LettrageAuto, FrmLettrageMan and FrmEdtGrdLvrLetrg derive from twin classes, which is why the walk is needed.

The other copies do less. The login suite calls `GetField(nom, NonPublic | Instance)` on the runtime type only. That finds no private field declared on a base class, because private fields of a base are not returned that way. A missing name then surfaces as a NullReferenceException on `.GetValue`, not as a message naming the field. The releve suite takes a `FrmCsRappReleveCompta` parameter and always looks on `typeof(FrmCsRappReleveCompta)`. It is called with a `FrmCsLiaisonCompta2`, so that form probably derives from it, and the helper cannot be used for any other screen. So one idea is written three ways, and the weaker versions will break the first time someone points them at an inherited control.

The fix is to keep a single implementation in the shared `Demo` class and delete the local ones. This file already calls `Demo.Sql`, and the login suite already refers to `Cg.Tests.SaisiedeBaseSansTva.Demo.Serveur`, so `Demo` is the place the suites share. Each caller becomes `Demo.Champ<T>(...)`, or the fully qualified name from the login suite, which lives in another namespace. I am taking the base-walking version as the shared one because it is a superset of the others. On a private field the concrete type declares, it gives the same result as the login copy. The releve screen keeps working because the walk reaches `FrmCsRappReleveCompta`. I also prefer it to a bare `GetField` with FlattenHierarchy, because that flag does not expose private members of base classes, and WinForms designer fields are private.

Edge cases need some thought. DeclaredOnly together with the walk from most-derived to base means that if a derived form shadows a field name, the derived field wins; I think that is what a test means by "this screen's control". Including Public costs nothing, since designer fields are usually not public. The cast to `T` still throws InvalidCastException on a wrong type, same as now. Parameters stay `object` so it works both for a form just constructed and for `Ouvert<ChSociete>()`. The login suite can no longer hit a NullReferenceException on a typo; it gets an ArgumentException carrying the name, which is a small improvement.

Apart from this file, the lettrage, login and releve suites must drop their copies and switch their calls. Removing the local copies may make some `System.Reflection` usings redundant, which still needs a look. Any other suite with its own copy should be found and converted too, so the lookup cannot drift again.

As for tests, the existing suites are the main check: every base-data, lettrage, login and releve test should behave as before. One targeted test would be worth adding. It should pin down that a private field declared only on a base form is found through a derived instance, and that an unknown name throws ArgumentException whose message is that name, so the shared behaviour is fixed and not just inherited from whichever copy happened to win.